Some supply units frame each message with a start marker and a multi-character terminator, such as "@" before the message and CR LF after it, for both commands and responses. The configuration has start and stop strings for each direction, and the program must apply them: frame outgoing commands correctly, compute the checksum the way the unit expects, and accept only replies with the right framing.

Comms.BuildCommand writes a framed command into a buffer and returns its length. SendCommand reports a CommResult, and GetReceivedData hands back the decoded fields. Config holds startString, stopString, respStartString and respStopString as static fields. I need the framing path to honour all four. On send, the start string goes first, then the body and checksum, then the full stop string. The unit's convention is that only the first character of the stop string counts toward the checksum, so for "\r\n" the checksum covers the body plus "\r". On receive, a reply must begin with respStartString. A reply with the wrong lead character, such as "#" instead of "@", has to come back as CmdErr and must not be decoded.

The test should pin the exact bytes BuildCommand produces for SetKV 2047, using the existing Checksum helper over "SV,2047,\r". It should then run a real round trip against a ScriptedPeer over loopback. A correctly framed ST reply must give CmdGood with field 1 equal to "0". A mis-started reply must give CmdErr. Because the Config fields are static and shared, the test resets all four to null in a finally block so other tests are not affected. Separately, two of the test files each carry their own copy of a connect-and-wait helper, and another carries a wait-only helper. I am folding these into a single FormSession.Connect call.